The test suite calls the table-service paging helper directly, checking internal fields like RowCount, RowObjects and LastResponse. That ties the tests to implementation details rather than what users see. Paging and searching should be verified through the screens that use them.

Right now TableServiceHelperPagesAndSearches builds a TableServiceHelper with fixed portal, design, selection and PageLimit 2. It loads a first page, asserts RowCount and the first row's id, fetches page 1 and reads its first id from the raw "rows" ini, checks the page number in LastResponse, then searches for "Hamburg". It also asserts that a helper without portal or selection loads nothing. Every check goes through the helper itself, so any rework of that class breaks the test even when screen behaviour is unchanged. Its companion test of TableServiceDataLoader in the plugin tests has the same problem.

I plan to delete both tests rather than rewrite them against a new API. Paging and searching then rest on the UI-level tests, such as UploadsArePagedAsTheyScrollSearchedAndShown. I still need to confirm that those tests cover a second page and a search that narrows the results. Otherwise that coverage is lost.